Under Mono, sending a declaration to the ministry's e-Deklaracje gateway or asking it for the receipt (UPO) sometimes fails with a timeout when the request is started from the UI. This happens on both the test and the production gateway. A failed send or UPO fetch leaves the declaration row without its reference or status update, so the user cannot tell whether the filing went through. Every gateway call, both sends and receipt requests, should reliably complete or fail on its own merits. This covers calls from the declaration-sending code and from the other places that show or fetch a UPO.

Today the sender calls BramkaTest.sendDocument, BramkaTest.requestUPO, BramkaProd.sendDocument and BramkaProd.requestUPO directly, on whatever thread invoked it, which is usually the UI thread. The WCF-style client is probably built on an async core that posts its completion back to the captured SynchronizationContext. Meanwhile the UI thread sits blocked in the synchronous call. Under Mono this now and then means the completion never runs until the client gives up, so the call times out. The cause lies in the calling context, not in the gateway or the binding, so changing Binding or the address logic would not help.

The narrowest fix is to clear SynchronizationContext.Current for the duration of the call and restore it in a finally block, so the previous context comes back even when the call throws. I'll put this in one small generic helper, Call<T>(Func<T>), that wraps each of the four calls. That beats pushing the work onto Task.Run and waiting: the call still runs on the same thread, exceptions keep their current shape, and the behaviour stays synchronous. The calls that follow, which write refid, status and status_opis to e_deklaracje, stay as they are. The helper needs to be internal and static so other code in the assembly can use it.

Other code in the same namespace also calls the gateways directly: the Dekl send and UPO methods, ShowUpoTest and ShowUpo. Those need the same wrapping through DeklaracjeSender.Call, or the hang stays there. A test could check that Call restores the caller's context both after a normal return and after an exception, and that inside the delegate Current is null. Reproducing the Mono timeout itself is probably impractical.